Several test classes each carry their own private copies of the same small helpers: one that reads a single "N" value from the database and one that simulates a button click on a form. The copies have drifted apart (return types differ, click arguments differ). I want one shared definition that every test uses, so the suites stay consistent and easier to maintain.

In this test class, Valeur opens an mdlDatabase, runs the query with its parameters, returns GetInt("N") or -1 when nothing is read, and closes the connection. It returns long here, while the copies in the other test classes return int. Clic here goes through Appelle with null and EventArgs.Empty, but another class invokes the handler by reflection with two nulls. The duplicates differ only in small ways, and that drift is the problem. I'm moving the query helper onto Dossier as Dossier.Valeur. Callers elsewhere assign its result to an int, so the shared version returns int. That still works for the Assert.Equal(1, ...) count check here.

Clic stays unqualified at its call sites. It probably now comes from the shared helper that already provides Appelle and Champ, so I need to check that it passes EventArgs.Empty the way this file's copy did. Handlers that read the sender or args must not break. Every class that drops its local copy has to compile against the shared one. The existing assertions, such as the TypeEvenements row count, are enough to pin down that behaviour is unchanged.